When the digital signature is enabled, the signature image's width attribute is written with the machine's current culture. On locales that use a decimal comma, a width like 29.6 comes out as "29,6" and the printed invoice markup breaks. The width should always use a dot.

In this builder, when display.SignDescList[1].SignDigitalEnable is true, qmewmwww is set to an IMG tag. Its width is (columnwidth * 0.4).ToString(), and double.ToString() with no argument formats with the current thread culture. For columnwidth 74 the value is 29.6. Under a culture whose decimal separator is a comma, that becomes "29,6" inside the width attribute, which the HTML renderer probably reads wrongly. Whole-number results have no separator, so they are unaffected either way.

I could set the thread culture or round the width to an integer. Setting the culture is too broad, and rounding changes the size. Passing CultureInfo.InvariantCulture to ToString fixes only this value. The same expression appears in the other print builders (PrintTemplates, the other InvoicePrinting builder, TicketPrinting, ReceiptPrinting2), so those get the same fix. A test should set a comma-decimal culture such as de-DE, use width 74, and assert the markup contains width="29.6".